ImportSinglePosition in the QCDBIO import code takes an isNew flag that its body apparently never uses, so readers may think new and existing positions are imported differently. Tidy the signature so it shows that the per-position import is the same either way.

The import loop works out isNew for each row and then passes it into ImportSinglePosition along with the row, the target Position and the out isChanged. Judging by the method's documented behaviour, the body never reads isNew. It writes fields, evaluates prices in the target price group, and reports isChanged. So the parameter is dead, and it misleads. Anyone reading the call or the summary comment would expect new positions to be handled differently inside. I'll drop the parameter from the signature and from the one call site. isNew stays in the loop for whatever else uses it there.

Before removing it I still need to search the body for any reference to isNew, and check for other callers or overloads. The method is private, so all callers should be in this class. Behaviour should not change: rows that fail still go into ErrorPositions and the log. No new test is really needed. Existing import tests for both new and existing positions should still pass unchanged.